Tidy the socket daemon service. Its connection setup goes through throwaway local variables for the URL and settings object, and the questionnaire save callback declares locals that are never used. Remove this noise so the code reads directly, with no change in behaviour.

When the service connects, it registers its socket handlers, then puts the relay URL in a local `url`. It builds an `IOLSetting` named `settings` from that URL and passes it to `_sock.Connect`. Neither local is used anywhere else, so I can build the `IOLSetting` inline in the awaited `Connect` call, keeping the same URL string. In the "문진표 저장" callback, `h`, `s`, `d` and `a` pull `History`, `Smoking`, `Drink` and `Activity` from `dto` but are never read. The data reaches the save through `ConvertSerializes(dto)` instead.

I could move the URL into configuration or a named constant, but that changes more than this cleanup needs. Keeping the literal inline leaves behaviour identical. The property getters on `dto` are probably plain, so dropping the unused reads should not lose any side effect, but I'll confirm that. Nothing new needs testing. Existing behaviour should stay the same: `Connect` gets the same URL, and saving still uses the converted `Gq`, `Dp` and `Cog`.